Each database backup leaves its temporary files on disk: both the intermediate LZMA file and the final password-protected zip remain after the cloud upload. Over repeated runs these pile up and consume customer disk space. The temporaries should be removed once they are no longer needed, including when the upload fails.

Right now the compression step runs the local file through CompactHelpers.CompactLZMAFile, passes the resulting LZMA file to CompactZipFile, and returns the zip path. The upload method then sends that zip under a fixed name, customerID plus "_v2", through UploadZipFileToCloudAsyc. Nothing deletes either file. The LZMA file is only an input to the zip, so it can go as soon as CompactZipFile returns. The zip is needed until the upload finishes.

I'll delete the LZMA file right after the zip is built. I'll wrap the upload in try/finally and delete localFile there, so a thrown upload exception still cleans up. The exception still propagates, and callers see the same failure. One caveat: if CompactZipFile throws, the LZMA file is left behind, which I'm accepting for now. I also need to check that the third argument to CompactZipFile, passed as true, doesn't already delete its input. If it does, my explicit File.Delete on a missing path is harmless, because File.Delete doesn't throw for a nonexistent file. A test should check that no temporary files remain after both a successful and a failing upload.